The Bold option in Tools > Options doesn't stick. It works only for the current session, and after a restart the tree font is back to regular. The bold setting should be saved and restored like the other options, and the tree font should honour it.

Right now Configs.Save always clears the BoldFont bit in iFlags, and Load never reads it. A comment there even says Bold lasts only for the current session. The tree font is also always built with FontStyle.Regular, so even the in-session value has no effect on the trees. The fix is to read BoldFont into mBold on Load, next to the other flag bits. Save then sets or clears that bit from mBold the same way it handles UseNormalFont. Bits in iFlags that no setting holds are still written back unchanged. When no Flags value exists, the default leaves bold off, and I need to update the comment to say four defaults now. The font setup then picks Bold or Regular from AppConf.Bold.

The existing options dialog test already round-trips NavHistorySize through OK and a fresh Configs.Load. I'll extend it to flip BoldBox to the opposite of the stored value and assert that a fresh load returns the new value. The finally block has to restore the original Bold before saving, so the test doesn't leave the registry altered.